The enemy resistance hide-spot generator is set up like any other placed actor (traps, stairs, signposts), so it behaves as a solid body that things can bump into. It is only a mark in the chunk. It should ignore all collisions and still work in multiplayer.

In GameEntityTypeActorSubData's per-type switch, EnemyResistanceHideSpotGeneratorOneTime has no case of its own. It drops into the default branch meant for traps, stairs, signposts and the command flare. That branch sets a neutral attack stance, and it probably leaves collisions on. The generator only marks where hidden resistance members appear, so units and projectiles should pass through it. It is already in the ActorTypes list, so this switch is where its profile gets built.

I'm giving it a dedicated case rather than turning collisions off in default. Traps and signposts need to stay solid, and more trap and mine types now join the actor list and will land in default. The new case breaks before default runs, so it has to set everything itself: both stances from AttackStance.Neutral, IsImmuneToAllCollisions, and MultiplayerModelType set to MustBeSpawnedOnServerSimmedOnEachClient, matching the case just above it. I still need to check what default assigns for the multiplayer model, so the generator doesn't quietly change networking. A test should check that this type gets collision immunity, neutral stances and that model type, and that a default-branch type such as Stairs is unchanged.